When the Outlook mapping header grid has data but no current row selected, three of the form's buttons throw a null reference error instead of doing nothing. They are the first dialog handler at the top, the "view fields" button and the "default business" button. Each of them should quietly do nothing when no row is current, just as they already do when the grid is empty.

Each of the three handlers casts grGrid.DataSource to ClsOutlook_Mappatura_Testata_Collection. It returns early if that is null or has Count zero, then reads grGrid.CurrentRow.DataBoundItem and casts it to ClsOutlook_Mappatura_Testata to pass to a dialog: frmImpostazioniOutlookCampi, frmImpostazioniBusinessDefault, or the object in the first handler. The comment above the first guard says it runs before CurrentRow is read, so an empty grid does nothing. But a non-empty collection does not guarantee a current row. The grid can hold items while CurrentRow is null, for example after a selection is cleared, and then dereferencing CurrentRow throws.

I'll extend the existing guard condition in all three handlers with a CurrentRow null check rather than add separate checks or try/catch. That keeps the single early return and matches the comment's intent that the guard protects the CurrentRow read. Pulling the shared check into a helper is possible but heavier than this calls for. DataBoundItem itself could in principle be null for a non-data row; I'm leaving that alone here, though it may deserve a look. A test should pin down that, with a populated collection and CurrentRow set to null, each button click returns without opening a dialog or throwing. It should also confirm that the normal path still opens the dialog for the selected item.